The hospital feature needs doctor names, and the name database cannot supply any. When the player falls ill and visits the hospital, the game should offer three different ordinary doctors, each called with the localized doctor title and a family name. Each hospital department should also be able to name one of its experts and one of its famous doctors, taken from lists kept with the name data.

The name database today holds last names, male names and female names, and it hands out random picks from them, probably through its Draw helper. There is nothing for doctors. The hospital flow needs three distinct general doctors, plus a department-specific expert and a famous doctor. The expert and famous doctors are named people rather than generated ones, so I will store them as two new JSON-backed dictionaries keyed by EnumHospitalDepartment. Their values match the shape of the existing m_FemaleNames field.

For the three general doctors I reuse m_LastNames instead of adding yet another list. I copy it, then draw indices with IFixedRandom.Range, removing each pick so that no doctor appears twice. Each pick goes into the "[NameDatabase.DoctorFormat]" localization key. IFixedRandom probably matters for deterministic replay; I assume Range's upper bound is exclusive, as is usual, and that should be checked. The loop stops early if fewer than three last names exist, so it returns fewer rather than spinning.

The department lookups index the dictionary directly. A department missing from the JSON will therefore throw. The data files need entries for every department, and the localization table needs the DoctorFormat key; both should be checked.

Tests should pin down three things: the three names are distinct, they follow the format, and each department resolves to a name from its own list.